When the user switches products quickly, the stock quantity shown can belong to a product chosen earlier. This happens when that earlier stock lookup finishes after the newer one. Only the stock of the currently selected product should end up on screen, so users don't act on a wrong quantity.

ConsultarEstoqueAsync is an async void method. It shows a status indicator, builds a DadosEstoque and awaits obterEstoqueProdutoAsync. It then writes est.qtd (or 0 when there is no result or no quantity) into seQtdEstoque. Nothing links a completed lookup to the selection that started it. If two calls overlap and the first is slower, it returns last and overwrites the newer value. Cancelling the query would need support inside DadosEstoque, which still needs a look. A simpler fix is a per-form counter: each call takes its own sequence number before awaiting, and after the await it returns early if a newer call has started. Since the method runs on the UI thread, incrementing the counter there needs no locking.

One edge case follows. A superseded call also skips whatever status or icon update comes after the stock value. The latest call handles that, so it is fine. A test should start two lookups where the first completes later, then check that seQtdEstoque shows the second product's stock.